On the story screen, the Persian, English and Arabic text lines are built as ordinary sprites with an exSprite on top, so their fade in and out cannot be checked cleanly. The walking character in scene 1 also starts further left than it should. Both should match the real scenes so the tests can pin down the story fade and the walk.

Each story text line is created through Sprite(...) and then gets an exSprite script, so it probably carries a SpriteRenderer as well as the exSprite. The exSprite is what should draw and fade the text, and the extra renderer muddies what the host reports for that object. I'll build the lines with Obj(...) instead, so exSprite is the only thing on them. The host's show output also needs to print the exSprite's color alpha. The job test can then tap storyButton, wait, and expect English0 to end with "alpha=1.00 scripts=exSprite". After closing and reopening the story it should expect "alpha=0.00".

The walker in scene 1 is placed at x = -6 and is already past the -5.5 mark. A test could then never see it walk left to that point. I'll start it at -4, between the two thresholds. The test should poll "character/Object" every 0.1 s while the scene is still "1". It must see x drop below -5.5 and then rise above -2.5, so it catches the walk in both directions without the scene changing.